Three commands in the program each look up a scene object by name: moving the mouse to an object, sending a message to an object, and resolving an Object/Component.member path. Each one repeats the same lookup, failing with "no object NAME" when nothing matches. The copies could drift apart, so that one command fails differently from the others. The lookup and its failure message should live in one place. Behaviour and error text stay exactly as they are today.

Right now the mouse-move command, the send command and the path resolver each call GameObject.Find on a name. Each then checks for null and throws an Exception with "no object " followed by the name. The send command uses parts[0] as the name, and the path resolver uses the objectName it cuts off before the last slash ahead of the first dot. The three copies match today. Nothing keeps them that way, though, and a fourth caller would probably copy the pattern again.

I'll add a small static helper, FindObject, that does the Find, throws the same message when the result is null, and returns the object. All three call sites will use it. I'm keeping the thrown type and the message text the same, because callers or scripts may match on "no object ". One Find call stays as it is: the optional argument in send, GameObject.Find(parts[2]) ?? parts[2]. There a missing object is expected and falls back to the raw string, so routing it through the throwing helper would change behaviour. I won't touch it.

Edge cases carry over unchanged. Names with spaces or slashes reach Find exactly as before, and the helper adds no trimming. No other file needs to change. A test should check that each of the three commands, given a missing name, still raises "no object " plus that name. It should also check that send with an unknown third word still passes that word on as a string rather than failing.